The lost-training lesson never appears. When a gladiator's training point runs out while the player is on the map, he comes back to the city and nothing tells him what happened or leads him to that gladiator's window. The lesson should start once the level-up tutorial is done and a gladiator's training loss date has passed, and it should show only once.

In its start-up check, LostTrainingTutorial only loads the highlight prefab once LevelUpTutorial is done. It never picks a gladiator and never calls StartTutorial. Stage 4 also passes cachedFighter to userFightersWindow.FindGladiator, and a comment there admits the field is never assigned in this class. So the lesson has no trigger and no subject. I'll choose the gladiator right where the prefab is loaded: search CityManager.Instance.GetAllFighters() for the first fighter whose Data.HasTrainingLost() is true and whose GetTrainingLostDate() is strictly earlier than TimeManager.Instance.GetServerTime(). I start the tutorial only if one is found. Setting it here keeps the field in the same class that uses it, so the stale stage-4 comment can go.

There are edge cases. If no gladiator has lost training yet, nothing starts. If several have, the first in the list is the one shown. Whether a finished tutorial is kept from re-running on the next start probably happens in the surrounding base logic, and I should confirm it. A test should cover the whole flow: train, spend the hours on the map, return to the city, get the lesson text, and on the gladiator's window see training reach 0 and the tutorial marked done. A second boot must not show the lesson again. Another building touched on the way should not be selected.